Each test class builds its own scenes. Start tests have private helpers for the menu and for a first run. Save-file tests have their own boot helper. Ride tests have their own helper for a cart that is already riding. The shared World helper keeps two menu builders that differ from each other. As a result, one scene is set up in slightly different ways by different tests, and changing the scene means editing many places. I want one shared way to build each scene: the boot-and-profile scene, the main menu and a level in progress. Every test should use it, so all tests check the same setup.

Today StartTests has two private helpers. Menu registers an empty "English" TextAsset with Resources and then calls World.MenuScene, which hands back the GameMain. FirstRun calls World.New, makes a "SYSTEM" object with Settings and PlayerMain, and steps once so Settings creates a fresh profile file. SaveFileTests has a Boot helper that does almost the same as FirstRun. RideTests has Riding, which builds a level, taps StartRound, runs 1.3 seconds and grounds the cart. World itself has two builders. MenuScene sets pad inputs, level-time tables, the difficulty prompt and the ad server. Menu is a leaner version with the camera at z = 2 and the profile inventory texts. A test cannot know which of these is the "real" menu.

The cause is that scenes were built wherever a test needed one, with no single owner. I want World to own each scene under one name. A save-file scene is used by the start and save-file tests. A main menu scene is used by the start and language tests. A riding level replaces RideTests' own helper and lets each ride test pick its input type. The test bodies then just call these. Smaller builders, such as making a prefab from a named object or making a trigger zone, go to World too, since the effects tests already call through to them.

I could keep the private helpers and only have them forward to World. That would leave a layer that hides what a test actually builds, and the differences between the helpers would come back over time. Calling the World builders directly in each test costs a line or two per test. In exchange, a reader sees the real scene, so I inline them.

There are some details to get right. The new menu builder returns the menu's MainSettings instead of GameMain. So the two start tests that need GameMain must fetch it from "SYSTEM" with GetComponent. The English TextAsset registration that StartTests did on its own goes away. The shared menu builder probably has to provide a language asset itself, and I need to check that it does, or these tests start depending on the language files. FirstRun and Boot both stepped once after building. The tests write to Settings right after the save-file builder returns, so that builder probably has to run the Start methods itself. In the start tests, the menu builder still leaves the step to the test, which keeps calling Host.Step. In LanguageTests, an explicit start-menu call replaces the bare step. The carousel now works on the profiles page, so that test taps there to get the camera to z = 2 as before.

Other files change with this. World loses MenuScene, PadInputs and the old Menu, and gains the shared builders. SaveFileTests, LanguageTests, RideTests and EffectsTests switch to them. Any other test that used the removed World members needs a look as well.

The assertions themselves should not change, and passing them is the check. A profile written in one run reads back identically as JSON in the next. Deleted records read back as 99999 and keep "Deep shaft". A profile from another device logs "PlayerCode Failed !" and resets gold to 500. The boot test still sees the Dutch profile language. The licence tests still log their messages and keep ads enabled as before.